The game manager hard-codes its bonus doubling as a literal 2, in both the cash and the score paths. Its random alarm, crash and skid sound choices use bare integer ranges (19–23, 10–13, 7–9) into the SOUND enum. If the bonus multiplier is tuned, or the enum is reordered or extended, these spots silently drift out of sync and play the wrong clips or award the wrong bonus. The bonus should follow the value the bonus-score feature defines, and sound picks should be tied to the named enum entries.

The bonus path currently multiplies the cash increment and the lane points by a literal 2 whenever enableBonusScore is set, then floors the result. The real multiplier belongs to the bonus-score feature, so I read it from BonusScoreController.bonusMultiplier in both places. I need to confirm that member exists and is reachable statically from the game manager. I also need to check its value: if it isn't 2, awarded bonuses change. The Mathf.FloorToInt wrapper stays, which matters if the multiplier is fractional.

For the sounds, the int overload of Random.Range excludes its top bound. So the pickers cover 19–22 for alarms, 10–12 for crashes and 7–8 for skids, as the existing comments say. The same alarm range appears twice, in the random-alarm helper and in PlayAlarm. I replace every literal pair with casts of named SOUND members, using ALARM_1/ALARM_5, CRASH_1/CRASH_4 and SKID_1/SKID_3. Because the top is exclusive, each upper name has to carry exactly the old top value: ALARM_5 must equal 23, CRASH_4 13 and SKID_3 9. Otherwise a clip drops out of rotation, or a non-alarm sound sneaks in. I'll check the enum before relying on this, and keep the inline comments' numbers accurate.

A test should pin down two things. First, each picker only ever returns the intended members, with both ends covered. Second, with bonus enabled, score and cash increments equal floor(multiplier × base). The nearby variable renames in other classes are the same readability cleanup and shouldn't change behaviour.